In scene 1, pinching on a touch screen changes how far the camera has travelled between views, but the camera does not actually move until the "a" key is held. On touch devices the pinch does nothing visible. The pinch should move the camera smoothly between views, the same way the key does.

In the camera-moving loop of visualNovelFunction_scene_1, the pinch branch works out a step from deltaMagnitudeDifference / 500, adds it to t, and clamps t with Mathf.Clamp01. Only the Input.GetKey("a") branch then sets movingCameraTransform.position from Vector3.Lerp(startPosition, targetPosition, t). The pinch therefore moves t forward without moving the camera. That also means the loop's exit test, which checks whether the position equals targetPosition, can never pass on a pinch alone.

The smallest fix is to apply the same Lerp in the pinch branch right after t is clamped. The update then happens every frame that t changes, whichever input changed it. I could instead move a single Lerp after both branches. Keeping it in each branch leaves the key path exactly as it is and avoids rewriting the position on frames where t has not changed. The comment that describes the old key-only behaviour also has to go.

A test should drive a scene-1 view change with a pinch, after an earlier key-driven move to the Earth view. It should check that the camera reaches the target position and that the loop exits.